This file still imports the ProgramInfoObjects, Mapper and SpeechToText namespaces of the BluetoothLE business layer, which it no longer needs now that the active program info handling is reorganised per firmware. Its imports should list only what it actually uses, so it stays clean and keeps compiling.

This file opens with a block of BluetoothLE.Core.BusinessLayer imports that probably wires up services such as bonding, commands, communication and the managers. The active program info work moves parsing into per-firmware parsers behind a factory, with consumer models under DataStructures.ActiveProgramInfo. After that, nothing here seems to draw on DataStructures.ProgramInfoObjects, Mapper or SpeechToText. Those namespaces may be emptied or gone, and then the stale imports would stop the build. Even if they survive, they are dead weight.

The fix is to drop the three directives and keep the rest, BondedDevices, Commands, Communication, DataFetchingService, DBManager, DeviceAccess, Fb4H, Manager, PairingManager and Utilities, since those still back registrations. Before removing them I need to check that no type in the file still resolves through them. If the compiler flags a missing type, it should get its import from its new namespace, not an old one restored. No new test is needed here. A clean build confirms the imports still resolve; the existing ActiveProgramInfoTests build their own container, so they do not exercise the wiring here.